In the great-circle distance method, the intermediate value is named `areDegreesOfSeparation`. That name is wrong: the value is the haversine term, not a count of degrees. Give it a name that says what it holds, so readers don't misread the formula. Results must not change.

The distance method converts the latitude and longitude differences to radians. It then builds the haversine term from the squared sines of the half-differences and the cosines of both latitudes. The result is stored in a local called `areDegreesOfSeparation`, and the central angle is computed as 2·atan2(√a, √(1−a)). That angle is multiplied by `_radius` and by 1000 to give metres. The comment right above the local already calls it the haversine term and says it lies between 0 and 1. The variable name says otherwise: it reads like a boolean or an angle in degrees, which makes the formula harder to check.

I am renaming the local to `haversine` and updating its two uses in the atan2 call. A longer name such as `haversineTerm` would also work, but the comment already supplies that context. Nothing about the arithmetic changes, so the results stay the same. A regression test should still pin down a known value, for example one degree of latitude along a meridian coming out near the 111,195 m the comment states.